When a cannonball hits a knight or dragon that has one life left, the enemy can die more than once. It then spawns more than one coin and more than one death effect. Each enemy should die exactly once, with a single money drop and a single death effect.

Today both knight and Dragon run their death path whenever Health < 1 after taking a hit. That covers the kill, and the knight drops its coin at a fixed height. If a second hit arrives in the same call, probably from the cannonball's explosion reaching an enemy that is already at zero, Health goes below 1 again. The whole death path then runs a second time, with another Die and another money instantiate. Destroy is deferred to frame end, so the object is still alive when that second hit lands. I'll change the check to Health == 0 in both classes, so only the hit that crosses to zero kills. A separate "already dead" flag would also work, but the exact comparison fixes it with no new state. It does assume each hit takes Health down through exactly 0, so I still need to check how damage is applied to each enemy.

The existing cannonball test should grow to cover this. It will place a knight and a Dragon with health set to 1 and tag their moneyPrefab and deathEffect. Then it drops a cannonball on each and asserts four "Boom" effects in total, two "Loot" drops and two "Burst" effects, which is one of each per enemy.